The debug window's Trigger dilemma button starts the chosen dilemma on the spot. It comes up without the variables a real turn supplies, so dilemmas that read survivors, items or zombies can't be exercised properly. It should come up in the next turn, at the selected location, with those variables filled in, and after its choice is made the turn should carry on. A test should cover this.

Today btn_TriggerDilemma calls EventsManager.StartDilemma with the combo's text, the location and Nothing, so the dilemma runs outside the simulation and without the variables the game's starters give. The simulation already has a path that queues DebugManager.GeneralDebugOptions.DebugDilemma once. So the button should fill the chosen dilemma's Location and Variables from the selected location and hand it over there. Those variables are the survivors, items, zombies and origin. The dilemma's conditions should also run before it is queued, for whatever they set up, and it comes up whatever they answer. That belongs in the other files.

This file only holds the test helpers. The new DebugTests case needs to build a game and wait on the simulation, so MakeGame and WaitFor go from Private to Friend. Nothing else about them changes. The test should turn dilemmas back on and trigger GirlScout. It then checks that no "[Cheat]" text appears, ends the turn, and waits for CurrentDilemma. It pins the arriving_ss count to the location's survivors, chooses the first child option, and waits until the simulation stops.